The host's "add" command reports back the name that was requested, not the name the new script's object actually ends up with, so callers can't reliably refer to what they just created. The "click" command's coordinate parsing is needlessly roundabout, and the liveness check on scripts does redundant work. The reply should reflect the real name.

Today "add" calls Add(type, name) and discards the result, then echoes whichever name was passed in (w[2] if given, else the type name w[1]). If Add gives the object a different name than the one asked for, the reply is wrong and any later "set" path built from it won't resolve. I'll take Add's return value and report its name instead; that means Add needs to return something carrying a name, which still needs a look to confirm. Reporting what actually exists is more robust than trying to predict the name in the command handler.

For "click", the code glues w[1] and w[2] back into a string and splits it again just to read two numbers; I'll read w[1] and w[2] directly. A click given only one coordinate now fails on w[2] rather than on an empty string, so a test should pin both a normal two-argument click and the one-argument case. In Live, destroying a GameObject destroys its scripts, so checking script.gameObject alongside script is redundant; I'll keep only the script and enabled checks and note why in a comment.